Several training-record screens turn the accuracy fraction string into a percentage, and each one repeats the same parsing and formatting code. They should all show accuracy through one shared conversion. Then the culture-independent parsing and the blank-on-bad-input rule stay consistent.

This screen sets mZhengQueText from ItemModel.MSymedorTrainInfo.Accuracy inline. It calls float.TryParse with NumberStyles.Float and the invariant culture. On success it multiplies by 100, formats with "0.##" and appends "%". On failure it yields "". The same three lines are copied into several other views, some writing (accuracy * 100) and some (accuracy * 100f). The duplication is the problem. If the culture handling or the format ever changes, every copy has to be found and edited. I'll put one static helper next to the existing time formatter in GameTool and call it from each screen. The age calculation repeated elsewhere gets the same treatment through Tool.

The helper has to keep the current behaviour exactly. Parsing stays invariant, so a comma-decimal locale does not break "0.5". Empty, null or non-numeric input returns an empty string, because TryParse handles null. A test should show that "0.5" gives "50%", "0.856" gives "85.6%", "" gives "", and junk gives "", whatever the thread culture.